In ExportXlsHelper, the path separator used to build every template path is held in a private static field named just `S`. A single letter says nothing about what it holds, and it is easy to mistake for an ordinary string or a loop variable when reading the long chains of concatenation that build the template, BZList, Biao and Freq paths. I want the field to have a descriptive name so these path definitions read clearly. The change is naming only: every resulting path string must stay exactly the same, and nothing public may change.

Today ExportXlsHelper keeps `Path.DirectorySeparatorChar.ToString()` in a private static readonly string called `S`. The rest of the static path layout is built from it. That covers `TemplateRoot` (the separator, then "Template", then the separator), the 3CH root, and the Usb and ForceProS roots with their "Biao" and "Freq" subfolders. It also covers the ForceUltra Biao export path, which joins two folder names with it. The code works, but `S` is a poor name. In an expression like `TemplateRoot + "ForceUltra" + S + "Biao" + S`, the reader has to scroll up to learn that `S` is a separator and not some suffix or size.

I'm going with `Sep`. It is short enough that the long concatenations stay on one line, and it plainly means separator. A fuller name like `DirectorySeparator` is more explicit but makes these lines noticeably longer. I also considered rewriting the paths with `Path.Combine`, but I'm not doing that here. The root and export path fields end in a trailing separator and start with one (`TemplateRoot` begins with it, so `BaseDir + TemplateRoot` works). `Path.Combine` treats a second argument that begins with a separator as rooted, so it would quietly change these values or force a restructure. That is a behavioural risk this cleanup should not take on.

The field is private, so the rename stays inside this class. I need to replace every use: `TemplateRoot`, `CHJianTemplateRoot`, `UsbJianTemplateRoot`, `UsbBiaoTemplateExportPath`, `UsbFreqBiaoPath`, `ForceProSJianTemplateRoot`, `ForceProSBiaoTemplateExportPath`, `ForceProSFreqBiaoPath` and `ForceUltraBiaoTemplateExportPath`. I should also search the rest of the file for any later use of `S` in method bodies, since a missed one would stop the build. The public names such as `JianTemplateRoot` and `UsbFreqBiaoPath` stay as they are, so callers elsewhere are unaffected.

The ordering of static initializers matters here. C# runs them in textual order, so `Sep` has to stay declared above `TemplateRoot` and everything else that reads it. Otherwise those fields would see null and silently drop the separators. Keeping the declaration in the same spot avoids that. A useful test would assert the exact values of a few public fields, such as `UsbFreqBiaoPath`, `ForceProSBiaoTemplateExportPath` and `ForceUltraBiaoTemplateExportPath`. Each should equal the concatenation built with `Path.DirectorySeparatorChar`. That pins down that the rename leaves every path unchanged and that no separator ends up missing.